The data server fixture creates its databases and temp folder under names with an "s3" tag (qr_s3_dataserver, qr_s3_center, qr_s3_back, and a qr-s3-dataserver- folder). That tag tells nobody which suite owns the resources. Other fixtures are being renamed after what they test, and this one should follow the same scheme. The names should say "services" so leftover databases and folders are easy to trace.

DataServerFixture runs the data server and the center under mono-service, both in one folder of their own. It hard-codes three database names in public constants: DataServerDb, CenterDb and BackDb, all prefixed qr_s3_. The folder name is built from the temp path plus "qr-s3-dataserver-" and a GUID. The other fixture is moving its qr_s2_datasync to qr_syncserver_datasync, so the numbered prefixes are being replaced by names that say what the suite covers. I will rename these to qr_services_dataserver, qr_services_center and qr_services_back, and the folder prefix to qr-services-dataserver-. The summary comment names the databases in parentheses, so it has to change in step or it will mislead.

I rename only the string values and leave the constant identifiers alone. Tests that use DataServerFixture.DataServerDb and the others then pick up the new names with no edits. Anything that spells out the literal qr_s3_ names elsewhere, such as setup scripts, config files or the mask file, still needs a search, because a stale literal would point at a database that is no longer created. Old qr_s3_ databases left on a developer machine will not be cleaned up under the new names and may need dropping by hand. A test run should confirm that the fixture creates and tears down the renamed databases and folder, and that the center still syncs CLNT from the data server.